Cookies whose values contain "=" (such as base64 tokens ending in "==") should be stored and sent back to their host exactly as received, alongside the other cookies. Callers of the HTTP client's Get should also be able to pass extra request headers, such as accept, and have them reach the server, including on a request that the client sends again after a busy reply.

The cookie test today sets only simple name=value pairs, session=abc and theme=dark, and checks that the next request carries "session=abc; theme=dark". It never covers a value that itself contains "=". If the Set-Cookie parsing splits on every "=" rather than only the first, a token like YWJj== would lose its padding or be dropped. So I'll add a third Set-Cookie header, token=YWJj==; path=/, and expect "session=abc; theme=dark; token=YWJj==" in that order on the follow-up request. The parser should split name from value once, at the first "=", and keep the rest of the value untouched. It should also still cut off attributes such as path at the ";".

For headers, the busy/dropped test calls http.Get with only a Uri. I want Get to take a dictionary of headers and pass them through to the request, so I'll call it with accept set to application/json. Then I'll assert on what the server recorded at TestHost.Server.requests[1]. That entry is probably the retried busy request, so the check also shows that headers survive a retry and are not rebuilt from the Uri alone. The existing status, body and log-count assertions stay as they are. The server's request record needs an accept field, and the client's header handling still needs a look to make sure the caller's headers and the cookie header are merged, not one replacing the other.